The garage upgrade controller is hard to read. Across the speed, nitro and tank purchase paths, the money-to-price ratio is held in a local called "result", and the stat display uses "value1Final", "value2Final" and "value3Final" for the speed, nitro and tank percentages. A reader has to trace each expression to learn what it holds. I want these locals to say what they mean, matching the analytics key they feed and the stat they show. Nothing the player sees and no event Swrve receives should change.

In each buy-button handler and in UpgradeSpeed, UpgradeNitro and UpgradeTank, the code divides the player's money, converted to int, by the price as a float. It caps the quotient at 49 and stores it in a local named result. That value goes out as the "haveToPriceRatio" parameter on the buy_button, bought and can_afford.ok events. The stat-panel method floors three percentages and keeps them in value1Final, value2Final and value3Final. It uses them for the speed, nitro and tank texts, the bar scales and the "with upgrade" texts. The numbered names only line up with the stats because the three lines happen to come in that order.

Nothing here is broken. The cost is in reading the code. The name "result" says nothing about the analytics meaning, and the same idea appears in six places. I will name the ratio haveToPriceRatio, the same as the event key it fills, so a search for the key finds both where it is computed and where it is sent. The percentages become speedPercent, nitroPercent and tankPercent, which matches the existing comments that call them floored percentages.

There is also a local called specialType. It is read just before the specialUnlocked check and used only by the switch in the else branch. I will inline it into the switch. This only matters if something between the read and the switch changes the car's specialType. The read sits right before the if, so in the else branch nothing runs in between, and the same string reaches the switch. I could keep the local and move it into the else branch instead. Inlining matches how the rest of the method reads CarsData.instance.cars[GaragePane.instance.activeCarNr] directly, so I will inline it.

I am keeping this a pure rename. It is tempting to fold the repeated ratio-and-cap code into one helper, or to simplify the identical canAfford branches that differ only by "1" and "0". That would change the structure and mix a refactor into a naming pass. The comments about Convert.ToInt32 rounding and about the ratio being taken before the debit have to keep describing exactly the same code, so I am not touching the arithmetic. Every expression stays the same, including the int-then-float conversion and the > 49 cap.

Before renaming, I still need to check that the class has no field or property already called haveToPriceRatio, speedPercent, nitroPercent or tankPercent. A local would hide it quietly. Each ratio local is declared in its own method or block, so the renamed ones should not clash with each other, but I will confirm the scopes when I compile. The same kind of renaming is going on in the garage pane, the menu controller and the skills hints. I will keep the naming style consistent with those files.

Since the behaviour should not change, a test should check that the outputs stay the same. For fixed money and prices, each buy_button, bought and can_afford.ok event should carry the same haveToPriceRatio string and canAfford flag as before, including the capped value when the player is very rich. The same applies to the debit still being skipped when isFreeUpgrade is set. On the display side, for a known car and known deltas, speedText, nitroText and tankText, the three bar x scales and the with-upgrade texts should come out as they do now. Each known specialType should still pick the same upgradeSkill sprite.